Delegation (business trip) statuses are referred to by different names for what is really the same state. When a user cancels their own application, this command handler marks the linked trip one way, while the controllers that cancel applications mark it with other names for the same outcome. The "already accepted" checks also use different names. This makes it hard to tell which states a trip can really be in, and reports or filters may treat the same outcome as two different ones. Use one consistent set of status names everywhere, with no change in behaviour.

Today CancelOwnUserApplicationCommandHandler does two things with delegation status. First, when the application has a DelegationId, it works out hasAcceptedErpDelegation by asking whether the linked delegation is in Approved or AcceptedByEmployer. Second, when it cancels the application, it sets the linked delegation to Removed. It does this once in the database context and once in delegationCacheService, and it repeats the same pair for each child application. The user-facing controller does the same cancellation but uses aborted, and the companion controller uses NotUsed. So one real outcome, a trip cancelled along with its application, has several spellings.

I am moving all of these to the single vocabulary the DelegationStatus enum is taking on. Every cancellation path now writes Canceled, and the acceptance check uses the new accepted naming. The controllers move to Canceled too. The return and resubmit flows switch to Returned, ReturnedBookkeepingVerification, WaitingForAccept and BookkeepingVerification. I am renaming rather than adding aliases. Keeping old names next to new ones would leave the same confusion in place. It is also better for the compiler to flag every leftover use.

The risk is in persistence and in the mapping. If the status is stored as an integer, each rename has to keep its underlying value. If it is stored as a string, existing rows need a migration. That still needs a look. I also need to check that the acceptance check in this handler and the one in UserApplicationController map the old members the same way, because the two lists are meant to mean the same thing. A test should cancel an application that has a linked delegation and a child application with its own delegation. It should check that both delegations end up Canceled in the database and in the cache. It should also check that the accepted-delegation flag is still computed correctly for each status it is meant to match.